The developer credits label in TouchHoldPanel is built from a string expression wrapped in several layers of redundant nested parentheses. That makes the text hard to read and edit. I want the expression tidied so it reads as one straight concatenation, with the on-screen text left exactly the same.

Once MysteriousbuttonDelay reaches 120, the code turns the GUI colour green and draws a GUI.Label holding the developer's name, email, phone and country, each on its own line. The text comes from one chain of string pieces joined with "\n". The first few pieces are wrapped in four nested pairs of parentheses that do nothing. String + in C# already groups left to right, so those brackets are noise that makes a simple credit block look complicated.

I'll remove the extra parentheses and leave a flat chain of + operations. Grouping from the left means the result is character-for-character the same, including the newline order and the text after "Cell No :". I'm not touching the Rect position or size, the colour, or the delay condition. I'm also not switching to string.Format or interpolation, because keeping the + chain makes it obvious the output hasn't changed. A check only needs to confirm that the label text before and after is the same string.